Two failures need fixing. A ship whose profile leaves a slot empty, such as no fuel tank, should still produce its code with "-" for that slot instead of failing. The voice component should refuse to start, by raising the error, when its grammar file is missing, instead of silently appearing ready.

The EDDN code lookup, LookUpValue, indexes lookUP["Mapping"] with the slot's module name and maps a missing entry to "-". An empty slot gives a null name, though, and indexing with null probably throws before the check can run. So the null test has to come first, and the empty slot falls into the same "-" path that keeps one character per slot. I'd rather guard inside the lookup than clean each ship property, because every slot goes through that one place. In the Verbliser constructor, the catch around recognizer setup swallows every exception. A missing grammar file leaves an object that looks live but can't listen. I'll dispose what was built and rethrow. Dispose also needs to release synthia, not just recognizer, or the synthesiser leaks on that failure path.

Tests should pin both behaviours. For ship codes, setting FuelTank to null on the courier must give "courier/abcdefg-iijkl?bn=Rusty Bucket". For voice, constructing a Verbliser from an empty temp directory must throw FileNotFoundException. The test then has to restore the current directory to the base directory so the typed-phrase part still finds its files.